When an NF-e lot is generated, every note is marked as normal emission. The tpEmis field in ide is always "1", and the access key is always composed with emission type 1. That is wrong whenever the lot should go out under a different emission type, such as contingency. The notes then claim normal emission, and their keys do not describe how they were actually issued. I want each NF-e in a lot to carry the lot's real emission type, and the tpEmis field and the type digit in the access key must always agree.

Today GerarXml builds the enviNFe lot and calls AdicionaNFe for each document it finds. AdicionaNFe computes a code number from the note's number and series. It then builds the key with Sefaz.ChaveAcesso, passing the IBGE state code, the emission date, the branch CNPJ, model "55", series, number, a literal 1 and that code. Further down it writes tpEmis as the literal "1" and takes cDV from the key's last character. The emission type is therefore fixed in two separate places. Nothing in this method asks what type the lot should actually use.

The fix is to resolve the emission type from the lot's context and use it in both places. I'll call Sefaz.TipoEmissao with the connection, TipoDocumento.NFe, group, company, UF and lot number. That is the same call shape the CT-e lot builder uses, so the way the type is decided stays in one helper rather than being repeated per document kind. The call goes in GerarXml once, before the loop over documents, and the result is passed to AdicionaNFe as a new int parameter. I call it once per lot, not once per note, for two reasons. The type belongs to the lot's sending situation, not to any single note. Repeating the lookup for every document would also add database work for no gain.

The main thing to get right is consistency between the key and the XML. The key embeds the emission type. cDV is the key's last character and is computed over that type digit. If I changed only tpEmis, or only the argument to ChaveAcesso, the document would carry a key that contradicts its own ide, and SEFAZ would probably reject it. So the same pTipoEmissao value feeds both. tpEmis is written as pTipoEmissao.ToString(). That gives one digit as long as the helper returns a single-digit type, which I expect but should confirm in its implementation.

AdicionaNFe is private. The only call site I need to update is in the loop, which now passes tipoEmissao before the error builder. The existing error handling stays as it is: a missing note or a note without items still appends to erros. The remaining ide fields, including tpNF, tpAmb and finNFe, keep their current values. I should also check how the access key is recorded after generation. Whatever stores it has to receive the key built with the resolved type, not one rebuilt with 1.

A test should generate a lot whose context resolves to a non-normal emission type. It should assert three things: tpEmis equals that type, the key's emission-type position holds the same digit, and cDV matches the key's last digit. A second case should confirm that a lot under normal conditions still produces "1" in both places. If a lot holds several notes, all of them should share the same type.